Starting the tutorial from the menu needs a proper entry point: the game should stop the menu music, leave menu mode, drop menu scenes that are no longer needed, show the tutorial screen with its intro overlay, and start from a clean input state. Separately, it should be possible to re-show the game screen without re-running the full game-screen initialisation. That covers returning from an overlay such as the tutorial's, so players don't end up with stale input or the wrong UI layer.

Right now the scene manager has methods for starting the game screen, pausing, showing level stats, and SwitchToTutorialPlayScene, but nothing that enters the tutorial from the menu. That entry path needs several steps. It sets m_tutorial to true, clears IsInMenu, and stops MenuMusicPlayer. It tears down every scene except the tutorial ones: TutorialScreen plus the intro, combo, tap-prompt, frenzy and end overlays. Then it replaces the Director scene with TutorialScreen, schedules its update, puts TutorialIntroScene on the UISystem layer, and resets PlayerInput so a menu tap doesn't leak into the tutorial. I'll use DeinitAllBut with the tutorial scenes listed instead of deiniting menu scenes one by one, so nothing else stays in memory.

I also want DisplayGameScreen as a lighter variant of the existing path that sets m_initingGameScreen. It calls GameScreen.InitScene, replaces the Director scene, schedules the update, sets the UI to EmptyScene and resets input. A test should check that after entering the tutorial, IsInMenu is false, menu music has stopped, the UI scene is TutorialIntroScene, and input holds no pending presses.